Each guild test class repeats the same setup by hand. Each one writes a full server data file with an identical block of guild configs and the same "Lantern Keepers" guild. Each then starts past the tutorial, raises the prestige level, adds the player as a guild member and restarts the game. Finally it marks the guild tutorial steps done. The light-seed tests carry their own copy of all of this. When the guild setup changes, every copy has to change with it. I want the light-seed tests to use the setup shared by the guild tests, keeping only the rows that belong to them.

The light-seed test class keeps its own SERVER string, a complete JSON object. It holds the whole GuildConfig row (create cost 500, boss fight time 30, chat limit 50 and the rest), the "lanterns" guild row, and a GuildMember row for Mira. Mira here is unusual: she has objectId "mira", userId "mira-user", and carries level and totalExpPoints. StartInTheGuild creates a new save directory and writes server.json into it. It then calls Play.StartPastTheTutorial, sets m_prestigeLevel to 1 and saves. Next it fills the caller's fields with guildId, userId, memberName "Anya", positionType 1, the dates, dressSkin and petSkin, adds the row through ParseServer.Add, and restarts with Play.Start(save, false). After that it sets six TutorialManager flags.

The other guild test classes do nearly the same steps. The boss tests, the member tests and GuildTests each paste the same GuildConfig block, except that the boss tests set the fight time to 5, and the same lanterns row. The setup now moves into GuildTests: the LANTERNS and MIRA row constants, SaveWithServer, PastTheFirstPrestige, JoinAndRestart and PastTheGuildsTutorial. This class should use them instead of keeping its copy. That also lets me drop the System.IO using, since the class no longer touches files itself.

SERVER becomes only this class's rows: the Guild array built around GuildTests.LANTERNS, and the GuildMember array with Mira. I keep Mira inline rather than using GuildTests.MIRA. That shared row has userId "mira", no objectId and no level or experience, and the light-seed tests rely on those differences. SaveWithServer probably wraps the fragment in braces and adds the config row with a default fight time. The old config here used 30, so I should check that the default matches, since the boss tests pass bossFightTime: 5 explicitly.

Order matters. In this class the prestige level is raised and saved before the membership row is added and the game restarts. The boss test raises it after the restart. So PastTheFirstPrestige(save) has to both start the game past the tutorial and save with prestige 1. I should confirm it does. JoinAndRestart(save, "lanterns", 1, fields) must put the guild id, the current user id, the name Anya, position 1, the dates and the skins on top of whatever the caller passed. It must keep the caller's extra keys and return the stored row, because the light-seed tests read that row. It also has to restart the game so the member is loaded.

On the tutorial, the three flags that were common to every guild test (m_guildBossAttacks, m_introLightSeedPool, m_introGuildAffection) go to PastTheGuildsTutorial, called after the restart. The three flags specific to this class stay set here: m_introGuildLightSeed, m_introGuildFirstTime and m_introJoinGuild. Calling the shared step after JoinAndRestart matters. A restart reloads the save and would probably reset anything set earlier.

No new test is needed. The existing light-seed tests should pass unchanged, and that shows the shared setup matches the old one. I should run them together with the boss, member and guild tests, since they all depend on the same helpers. The checks to watch are that the returned row still carries guildId "lanterns" and the current user id, and that Mira's level and experience still reach the affection and light-seed screens.